In the installation diagram editor, Undo loses the diagram's texts. Take a system that has been dragged onto the page. Drop a picture from the image templates, press Undo to take the picture back, then Save. The saved diagram still has the system, but its caption and every other text on the page are gone. Undo should remove only the dropped picture and keep the system and all the texts that were already there, so Save writes what the user sees. Right now a single Undo silently wipes the labels from the diagram.

Undo in InstDiagSdoTool collects the shapes it could not remove, the ones the Japanese comment calls controllers left over after an undo. It does this by filtering MySdoPage.Shapes on ShapeType. The condition tests SdoShapeTypes.イメージ twice and SdoShapeTypes.グループ once, so pictures and groups get in and plain text shapes never do. Judging by the symptom, the rest of the undo path probably rebuilds or keeps the diagram's text data from that filtered set. Text shapes never make it in, so after an undo the diagram has no texts left to save, and the system's caption goes with them.

The duplicated イメージ clause looks like a copy-and-paste slip where the middle term was meant to be text. The smallest correct fix is to make that term SdoShapeTypes.テキスト so the filter covers images, texts and groups. I could rewrite the query to exclude some shape kinds instead of listing the ones to keep. But that would quietly pull in any other shape type the page holds and change behaviour beyond this bug, so I keep the explicit list. The block that runs when ctrlShapes.Any is true stays as it is. I still need to read it to confirm it handles text shapes the same way it handles images and groups. I also need to check that a text sitting inside a group is not counted twice.

The edge cases I care about all come from the scenario itself. The system must survive, so SysItems keeps its single entry. The caption text whose Text equals the system's SystemName must survive. The undone picture must really be gone and not reappear now that more shapes are being kept. The image count before the drop might not be zero, because the diagram can already contain pictures. So the test should compare counts relative to the starting count rather than to a fixed number.

Other undo entry points may share this filtering pattern and are worth a look. The reported path is the editor's Undo button followed by Save.

I'll add a view test that builds a drag-and-drop project and places two toolbox items. It opens the editor with Show all systems ticked and drags the first system's Refrigerant piping onto the page. Then it registers a fresh picture as an image template and drops it. It presses the undo button, saves and closes. The test records the SdoImageShape count before the drop, after it and after the undo, and expects the start, start plus one, then the start again. On the saved InstDiaglams(0) it asserts one system and a text matching the system name. The test deletes the picture it copied into the image template directory so later runs start clean.